The group and source lists on this inherited bill form are built from SQL that breaks in several cases. For admins, the query is malformed whether or not an extra filter applies. For non-admins, a filter can run straight into ORDER BY, and the output-movement list filters on the wrong column so it returns the wrong rows. Filling the bill-source check boxes also reads columns that the queries never return. All movement types and both languages should load the correct groups and sources without SQL or column errors.

The admin branch builds the group query by appending Wh after "WHERE Selectable = 1 AND ". When Wh is empty, the SQL ends in "AND  ORDER BY Diph", which is invalid. When Wh is not empty, it becomes "(GrId=0 AND " followed by the filter, and that opening parenthesis is never closed. So the All movement type fails for admins in both cases. I want Wh to carry its own leading " AND (GrId=0 AND ...)" with the closing parenthesis. The base query then ends at "Selectable = 1" and simply appends Wh. An empty filter then adds nothing, and a non-empty one is balanced. I prefer this to adding an emptiness check at the query site because the condition lives in one place.

The non-admin All query concatenates ") " + Wh + "ORDER BY Diph". If Wh has content, its last token runs straight into ORDER with no space between them. A leading space before ORDER BY fixes that whatever Wh ends with. I still need to check what form Wh takes on the non-admin path, in particular whether it starts with AND. The admin rewrite only changes Wh inside the admin block, so it does not settle that question.

In the non-admin output branch, the Reises query filters on "Reis IN (0, CurrentGroup)". That compares source ids against a group id. The input branch right above it filters the same table on RiGr, which is clearly the intent. The output branch should filter on RiGr as well, so non-admins see the sources that belong to their group rather than whatever happens to share the number.

When the check boxes are filled, the code reads Dr["STxName"] and Dr["TxName"]. Every query here aliases the display text as TheText, and the OTb query selects "TxName as TheText", so those column names do not exist on the row and the lookup fails. Both language branches should read TheText. After that, the two branches pass identical text, so the second-language path no longer tries STxName before TxName. If a second-language name is wanted, it has to be chosen in the query itself. Statics and the OTb query probably deserve a look for that, but it is outside this fix.

Tests should cover the following for both admin and non-admin users:
- With an admin and an empty filter, the All query runs and lists selectable groups.
- With an admin and a non-empty filter, the generated SQL has balanced parentheses and returns only the expected groups.
- With a non-admin and a filter, the query parses correctly.
- The non-admin output list contains sources whose RiGr is 0 or the current group.
- The source check boxes show the TheText values in both language modes without a missing-column error.